The merge tests set up their window through a helper that hands back the chosen folder via a by-reference argument, so every test has to declare an empty string first and pass it in. This is clumsy and keeps a second copy of state the window already holds. I want the helper to take no arguments and return only the window, and each test to read the folder from the window's own directory box. The tests should keep checking exactly the same merge behaviour.

Today ChooseBooks takes folder ByRef, fills it from NewFolder(), creates workbooks a, b and c in it and returns a Main with those files listed. Each caller opens with Dim folder As String = Nothing and then Using main = ChooseBooks(folder), and later uses folder to build paths, for example deleting the template workbook or checking results in that folder. The ByRef argument exists only to leak that path out, but the window probably already shows the chosen folder in TBDir. If so, the output parameter duplicates state and hides where the tests' view of "the folder" comes from.

I make folder a local inside ChooseBooks and drop the parameter, and in each test read Dim folder = main.TBDir.Text inside the Using block. I still need to confirm that the rest of ChooseBooks puts the folder into TBDir.Text, and that it is the same string NewFolder() returned, with no trailing separator and not normalised in some other way. Path.Combine(folder, "模板.xls") in WithoutTemplateNothingIsMerged and the checks in the other tests depend on that. Reading from the window also makes the tests use the same folder the merge itself works from, which seems the more honest reference. I could have kept ByRef or returned a tuple, but both keep a second source of truth.

All four callers (ByCellRange…, ByRows…, WithoutTemplate…, AFileThatIsNotAWorkbook…) move to the new form. folder now lives inside the Using block, so any use of it after End Using would no longer compile. I need to check none of the tests touch it there. No assertions change. The tests should pass exactly as before, which shows the refactor kept their behaviour.